The merged period PDF produced here has only the 著領明細表 page, the transfer notes and the spending and income pages. It lacks the 扣款明細表 (monthly deduction page) and the 支出匯款名單, the list of transfer vendors with account name, bank and branch, account and total. Both sheets should be included in the merged file, in a sensible page order, so that one export gives the complete set.

This document builder already fetches comGolds and sumGolds for the 著領明細表 and fills outlayMemo for the transfer-note pages, so the data for both missing sheets is already here. fun23 composes the deduction page straight into an IDocumentContainer. Its header now reads datMains instead of the first entry of comOutlays, so the call no longer depends on a collection that could be empty. I can call it first inside Document.Create, before the existing page. funOutlayed returns a composer that takes the container. I feed it one row per outlayMemo entry: a running number, "銀行匯款", m[0], m[4]+m[5] for bank and branch, m[6] and m[3]. I place it after the notes. This is better than building separate documents and merging them, because the pages share the rows that are already loaded.

The merge order of A2 before A3 stays the same, so I only update its comment to say the deduction sheet now leads and the remittance list follows the notes. An empty outlayMemo should give a list with no rows, not an exception. That still needs a look in funOutlayed. A test should check the page order and the column mapping of the remittance rows.